Each research item row takes another counted load of the gray UI material every time it is initialised and never gives any back, so the material's reference count only grows. Each row should hold one counted load and return it when the row is destroyed.

Right now the row's init code calls ResourceManager.Load for "Mat_UIGray" on every run and overwrites grayMaterial with the result. Rows are probably re-initialised whenever the research list refreshes. ResourceManager appears to count loads, since it offers DestoryAssetsCounter with a count. If so, every refresh adds one count and nothing in this class ever takes one away, so the material can never be unloaded. I could release the old count before each reload. It is simpler to load only when grayMaterial is still null, so a row holds exactly one count however often it is initialised.

To balance that single count, I add an OnDestroy that calls DestoryAssetsCounter(grayMaterial, 1) and then clears the field. It needs a null guard, because a row destroyed before its first init never loaded the material and has nothing to return. A test should initialise one row several times, destroy it, and check that the material's counter is back where it started. It should also check that destroying a row that was never initialised does not fail.